Two store reports have gaps that the reporting test does not catch. The sales record detail report should show, for each receiving order, how much is still unpaid. That figure must follow from the order total and the payments recorded against it, not from a value stored on the order. The employee performance report lists each serviced item by employee and barcode, but staff also need the goods name and brand of that item to know what was worked on. Both reports should show this, and the reporting test should check it using realistic data.

Today the reporting test seeds three receiving orders. Each order is built from a tuple of customer, day, subtotal and a fourth value written straight into UnPaidAmount (0, 30 and 50). The sales record detail check then asserts order numbers, PaidAmount (100, 50, 0) and Qty, and never looks at UnPaidAmount. So the test tells us nothing about whether the report's unpaid column is right. Worse, if it did assert that column, it would only be reading back the number the seed wrote. That would pass even if the report never looked at payments.

I want the test to show that the unpaid figure comes from the order's own numbers. So I drop the fourth tuple element and stop setting UnPaidAmount on the order rows entirely. The orders keep their subtotals of 100, 80 and 50. The payment seeding stays as it is and still produces paid amounts of 100, 50 and 0. The unpaid amounts I expect are subtotal minus paid: 0, 30 and 50. Those are the same numbers the seed used to write by hand, which keeps the expectation familiar. The difference is that they now have to be computed. I add an assertion on UnPaidAmount in that order, and compare as doubles like the PaidAmount check beside it. I could have kept seeding UnPaidAmount and asserted it, but that proves nothing. The report code probably needs a look to be sure it derives the column from payments and does not just read the stored field.

The second gap is the employee performance report. Its single row is checked for EmployeeName, BarCode, DividingDate and DeductAmount, with no sign of what item was serviced. To test goods and brand names I need real master rows. I seed one goods record named 报表皮包 and one brand named 报表牌, each through its own data set and Store.Update. I do this before the receiving order data set is saved, so the lookups exist when the report joins on them. Both Guids are declared next to the customer and employee ids.

Only the second receiving item (barcode B161) carries the ReceivingService row for 小李, so that is the item that gets GoodsID and BrandID. I set those on r.ReceivingItem[1] after the item loop, rather than widening the Add call for every item. The other three items keep no goods or brand. Their report rows are not in the employee performance result, because they have no service row. The service-type summary counts items and should not care about these new fields, so its expectations should stay as they are.

The expected employee performance row becomes 小李, B161, 报表皮包, 报表牌, 10 March 2020, 6m, read by the column names EmployeeName, BarCode, GoodsName, BrandName, DividingDate and DeductAmount. This pins two things. The report must expose the two columns by those names, and it must resolve them through the item's goods and brand ids rather than leaving them blank. If the report query does not yet join goods and brand, that has to change alongside this test.

An edge case is an item with a service but no goods or brand. The report should probably still list it, with empty names rather than dropping the row. That calls for an outer join rather than an inner one, and it is worth checking when I look at the query. The test as planned covers only the populated case, which is enough to catch the missing columns.